In the diaper change history, if I swipe back to an older week and then return to the current week before the older week finishes loading, the current week can end up showing the older week's changes. Each week must always keep and show its own diaper changes.

The history view model does not capture the page when a page load starts. The initial load and the page-change load await `_diaperChangeService.GetDiaperChangesAsync` on a background task. Afterwards, `UpdateCurrentPageData` writes the result into whatever `_currentPage.Value` is at that moment. When the user has swiped forward again by the time the older week's request returns, that week's changes land in the current page and mark it initialized. The fix is to capture the page when the load begins, set `IsLoading` on it, query with that page's `StartDate`, and pass it explicitly to `UpdateCurrentPageData`. I prefer this over cancelling loads on page change, because the older page should still end up initialized with its own data. `UpdateDiagram` still reads the current page, so that path is probably fine once the data lands on the right page. I also want to look at how the selected-date filter applies to the diagram items, because the filtered list should match the shown day.

The test runs its steps on the main thread. It moves back two weeks and yields until the current page reports `IsLoading`, keeps that page, then moves forward twice. It waits until the older page is initialized or the count changes, then settles. It then asserts that `ChangesCount` is still 2 and that `FilteredDiaperChangeItems` has 3 entries.